On the securities form, choosing a benchmark through the picker and then deleting the security on screen deletes the wrong row: the chosen benchmark is removed instead of the displayed security. The same can happen after choosing the first linked security. The delete (and other actions) must keep acting on the security shown on screen, whatever was picked.

In f_titoli, the ScegliT1 and ScegliT2 click handlers open f_scegli, which returns the choice through the global rntitolo. That same variable holds the form's current security. The comment in ScegliT1_Click already admits it gets overwritten. After the dialog, rntitolo points at the picked row, so elimina, which probably reads rntitolo, deletes the benchmark. One fix would give f_scegli its own return variable, but that dialog is probably used elsewhere with the same convention. The narrower fix is to restore rntitolo from numrigacurrrn once each handler has copied the choice into its text boxes. This holds in both branches, including the case where the picker returns 0. I'll also update the comment.

The test sets up ENI SpA and the FTSE MIB Index, with rntitolo set to 1, and shows the form. It picks the index through ScegliT2 by searching "mib index". It then confirms elimina with Yes and asserts that only FTSE MIB Index remains in Titoli. I'm assuming numrigacurrrn is 1 after Show; that still needs a look.